The game manager and related scripts carry cryptic abbreviations and misspelled identifiers. Examples are _pd and _pc for the pet buffs, _item_idex, tmep_weapon_level, sum_goldmosnter, and "monstar" in the unit-formatting helper and the leaderboard reporter. They make the pet-buff and gold logic hard to read and invite copy-paste mistakes, and the same confusing names are duplicated in the dungeon manager. I want these names to be readable and spelled correctly and consistent across the game manager, dungeon manager, central manager and player script. Gameplay, displayed text and leaderboard reporting must behave exactly as before.

Right now the main game manager tracks two timed pet buffs with the booleans _pd and _pc and the countdown floats _pd_time and _pc_time, both starting at 10. Pat_attack sets one of these when a pet fires its skill: case 4, the unicorn, sets _pc, and case 5, the bee, sets _pd. Each flag's timer is decremented by 0.02f until it reaches zero, and then the flag clears. _pc drives patBuff[0] and the critical-damage branch. _pd drives patBuff[1], adds sum_coll to player_damage, and gates the sum_item addition in the info calculation. Nothing in the names says which is which. I have to trace the unicorn/bee cases to learn that "d" means damage and "c" means crit, so I want _pet_damage, _pet_crit, _pet_damage_time and _pet_crit_time.

The other names are plain typos. _item_idex holds the shop item chosen in itme_buy and is read by the purchase switch and reset in no_item. tmep_weapon_level is a transposition. sum_goldmosnter and sum_goldmosnter2 are locals in the monster-death gold calculation. monstar_unit_change is the public formatter used by the HUD damage coroutines, the enemy HP text and the info panel, and total_monstar_leaderboard_3 lives in the central manager. I am renaming these to _item_index, temp_weapon_level, sum_goldmonster, monster_unit_change and total_monster_leaderboard_3.

I am deliberately not using this pass to fix everything odd I come across. itme_buy stays as it is, because its name is probably wired to a button OnClick in the Unity scene, and renaming it would silently break that binding. The same caution applies to any public method. monster_unit_change and total_monster_leaderboard_3 are called from code, so the compiler catches their callers, but I still need to check that neither is referenced from inspector events. pd_pat, pd_patlv and similar names also stay untouched to keep this pass narrow. Serialized fields matter as well: the renamed pet and item fields are all private and not serialized, so no saved scene data depends on them. I am not changing patBuff either, though the spelling is odd, because it is public and may be assigned in the inspector.

The dungeon manager duplicates the same pet-buff pattern with its own _pd/_pc fields and its own monstar_unit_change calls, so it gets the matching renames. Its crit branch tests _pet_crit == false where the game manager tests true. That is existing behavior, and a pure rename must not alter it, so I carry the condition over exactly as it is. The player script's `lv` is really a copy of user.avatar_index, so I rename it to avatar_index. Its comment already describes it that way.

The main risk with a rename is a missed reference. Private fields and locals fail to compile if I miss one, which is a useful check. A missed string-based reference would not fail, though, so I'll grep for StartCoroutine and SendMessage-style string lookups of the old names. StartCoroutine("_Walk") and StartCoroutine("stage_end") are untouched, which is fine. The one bit of real logic to watch is that the unicorn and bee cases still map to crit and damage respectively after the swap.

For verification, the behavior to pin down is unchanged output. Triggering pet skill 4 should light patBuff[0] and apply the crit formula for roughly ten seconds, and skill 5 should do the same for patBuff[1] and damage. monster_unit_change should produce the same strings for the same inputs. Killing a monster should still report to leaderboard_3 and yield the same gold with and without the ads multiplier. The shop purchase flow should still select, buy and reset the item index.